The static pressure table needs to plug into the new 4.03 system parameters grid. That grid holds a Sys_StaticPressure object among its sub-tables and expects a controller version to subclass it. Today it cannot be extended cleanly. Derived classes cannot reach its late-bound data struct or change how the second-pressure relay text is built. The vent-mode checks also do not resolve cleanly once the class is used from the new code. Per-version behaviour should be customisable without copying the class.

Sys_StaticPressure keeps its data in m_objStaticPressureData, an untyped, late-bound field declared with Dim. That makes it private, so a subclass for another controller version cannot touch the struct. Get2ndPressureString is Private and fixed. It maps stored 0 to "no relay", 1 to 20 to tunnel fans, and 21 to 30 to exhaust fans. A later version with a different relay numbering has no way to replace that mapping. UpdateStruct and the value validation compare m_enumVentMode against the bare VentMode.Classic_Mechanic. That probably resolves ambiguously, or to the wrong enum, now that the new SystemParameters code imports DalnoMex and may bring a second VentMode into scope. I'll check the other enum declarations to confirm.

The fix is to make the field Protected and the helper Protected Overridable. The version choice itself stays as it is: in UpdateStruct and the validation it still branches on vent mode, and in UpdateStruct on Table_Version = 2, so I avoid restructuring logic the existing screens rely on. I'll qualify the enum as DalnoMex.VentMode so the comparison is unambiguous. I prefer that to a project-wide alias. Because the field is late bound, any subclass struct must still expose every member used on the paths it reaches. A test should confirm that classic mechanic mode still takes the P path and everything else the S path. It should also check that the base string mapping is unchanged, including the 21–30 exhaust fan offset.